The Lua runtime test only passes when it is the first test to touch the application paths. When another test runs first, the proto file it writes is not found, because the lookup behind GetProtoFile uses the paths captured on first use. The test also checks the update-tip popup, which depends on an asset bundle manifest that is loaded once per run and shared with other tests. I want this test to be self-contained and order-independent, covering LuaManager, LuaBehaviour and LuaDefinition reliably, without depending on state left by earlier tests.

Today the test class computes persistentScripts and streamingScripts in field initialisers from CommonUtils.GetPersistentDataPath() and GetStreamingAssetsPath(). Encrypt writes the main script, util.lua and msg.proto under those folders. The scripted scenario builds a Panel with a Label, attaches a LuaBehaviour, reads msg.proto through CS.AlroZa.LuaDefinition.GetProtoFile, and finally calls CS.LuaUpdateTips():Init('updating'). The test then looks for "LuaUpdateTips(Clone)" and checks its Text.

The proto read is the fragile part. GetProtoFile goes through Constant, and Constant keeps the persistent and streaming paths it saw the first time it was touched. The constructor calls Host.Reset(), which probably gives Application fresh paths for each test. If an earlier test has already made Constant capture different paths, the test writes msg.proto in one place and Lua looks for it in another, so the proto assertion depends on test order.

I can't make Constant forget those paths without changing production code just for tests. So I do the reverse: after Host.Reset(), I set Application.persistentDataPath and Application.streamingAssetsPath to Constant.PersistentDataPath and Constant.StreamingAssetPath with the trailing '/' trimmed. Trimming matters because Constant's values end in a slash and the CommonUtils helpers probably add their own, so leaving it would produce a doubled separator. With the paths aligned, the script folders have to be computed after that assignment. Field initialisers run before the constructor body, so the two folder fields lose their initialisers, become plain readonly fields, and are assigned in the constructor before Clean(). Clean then deletes the folders the test actually writes to. I should check that Clean and Dispose only delete the LuaScripts folders and editorRoot, since the persistent root now lasts for the whole run.

The update tip has the same shared-state problem in a worse form. TipBundle writes a fake "AssetBundle" manifest under Constant.BundlePath, and only writes it if no manifest exists yet, because AssetBundleManager loads the manifest once per run. Whether the tip prefab can be found therefore depends on whichever test created the manifest first. Rather than depend on that ordering, I remove the LuaUpdateTips part entirely: the TipBundle helper, the Init call in main.lua, the GameObject.Find assertion, and the mention in the header comment. The test is renamed to Main_script_drives_a_LuaBehaviour_view. The tip probably deserves its own coverage wherever the bundle state is controlled, but that is outside this test.

Related work elsewhere also tightens shared state. ResourceManager's reset now also clears AsyncAssetsNames along with the other async collections, so pending names no longer carry over. In AsyncLoad, InitConfirmWindow now runs when the repair button is clicked, right after the confirm window is shown, instead of once at setup. Neither affects this test directly.

What the test should still pin down: "hello Panel" in the Label, the frame counter reaching 2 on the Panel table, the proto text "message Ping {}" coming back through GetProtoFile, and the close hook setting closed to 3 after the panel is destroyed and stepped. The proto assertion is the one that shows the path alignment works, because it passes only when GetProtoFile looks in the folder where Encrypt wrote the file, whatever ran before.